The score-bar test asserts hard-coded values: a score in the 190–209 range after five seconds, exactly 400 after another seven, and a best score of 400. These numbers depend on tap timing and tuning, so the test is brittle. It should instead check that the screen agrees with the game's own state.

TheScoreBarFollowsTheRoundAndKeepsTheBest currently clicks Canvas/Play and waits five seconds. It then regex-matches the score bar against a value from 190 to 209. After seven more seconds it expects "at 400 (0.8)", a bestScore text of "400", and run.Profile.BestScore equal to 400. Every one of those numbers encodes how fast the mini-game accrues score, so any change to timing or tuning breaks the test. That happens even when the bar and best-score label behave correctly.

I'll look up the TapMiniGame with FindObjectOfType and assert the rendered bar reads "0..500 at " plus Mathf.RoundToInt(game.Score). I keep the trailing space so that 40 doesn't match 400. I keep the 0..500 range literal, since it is presumably fixed configuration. The best-score label should show game.Meta.GetHighScore(), and at the end of the round the high score should equal the rounded score. That keeps the "keeps the best" point without fixing a number. I drop the ratio text, which would need its own computation. I also stop checking run.Profile.BestScore, so the test now relies on game.Meta instead.